In the SVG path parser, the Q and T quadratic curve commands each convert the quadratic to a cubic Bézier by writing out the two-thirds handle formula inline, once per end point. That puts the same arithmetic four times across two handlers. It is hard to read and easy to get out of step if one copy is ever edited. I want that duplication removed so both commands share one clearly documented conversion. Rendered output must stay exactly as it is now.

Right now the Q handler computes nextPoint, absolute or relative to LastPoint. It then calls Path.AddBezier with LastPoint, two handles built inline as (end + 2·control)/3 per axis, and nextPoint. The T handler does the same with a controlPoint that is either given or comes from GetReflectedPoint, and with endPoint as the end. Both rely on the rule that a quadratic equals a cubic whose inner control points lie two thirds of the way from each end to the quadratic control point. That rule is written out twice per call, X and Y for each end. It works, but it is noisy and a typo in any one copy would quietly bend one curve type.

I'll add one small private static helper that takes an end point and a control point and returns the handle. I'll put it next to the other geometry helpers near GetReflectedPoint, with a comment stating the two-thirds rule. Both AddBezier calls will then pass that helper's result for the two inner points. It only needs the two points and no parser state, so static fits. I'm not building a larger "add quadratic" wrapper that also calls Path.AddBezier. Q and T differ in how they find the control and end points, and the firstPoint and LastPoint bookkeeping after each call should stay visible in each handler.

The float arithmetic is the same expression in the same order, so results should match to the bit. A test should render paths using relative and absolute Q, and T both after a Q and standalone. It should check that the generated Bézier points match the earlier values exactly.